When a decision is saved and sent, the response warns "No se pudo enviar el correo de aprobación al deudor!" even for decisions that are not approvals or for steps outside the approval steps. No mail was meant to go out in those cases, so the warning misleads users. The alert should only appear when an approval was actually supposed to trigger the mail.

Right now the block that fetches the main debtor's email and sends the approval mail runs only when IdDecision parses to 1 and the step is AU_Aprobacion_1, AU_Aprobacion_2 or AU_Vb_Modif_Caratula. Near the end, though, the alert is chosen on alertaEnvioCorreo alone. If it is true, the "Se envió el correo" message is added. Otherwise the failure message is added. alertaEnvioCorreo starts as false and probably only becomes true inside that approval block, so every rejection and every other step ends with the "could not send" alert.

I plan to compute the approval condition once into a local esAprobacion, use it in the existing if, and make the fallback branch else if (esAprobacion). Repeating the long condition at the bottom would invite drift. The success branch stays as it is. Tests should cover three cases: approval on an approval step with the mail sent gives the success alert, approval where sending fails gives the failure alert, and a non-approval decision or another step gives neither alert.